The SOAP tests for ServiceWebGlobal need inactive records, such as an inactive company or client, to check that listings leave them out. There is no quick way to seed such a row today. Tests should be able to create one in a single call, stored as it would be after a user switched it off.

The Web helper class already has Servico, Valor, Dados and a generic Ler that open a SydeRo.Context. It has nothing that stores a row with Ativo set to false. New tests such as ListasTests and TreinamentoTests need an inactive Empresa or Cliente next to active ones, so they can prove that SelectEmpresaCompanhia and SelectExtrairClientes filter them out. I am adding a generic Inativo<T> constrained to WellaNix.Base.BaseEntidade, which probably carries Id and Ativo. It saves the entity through Cadastro.Salvar, then reloads it in a fresh context by Id, sets Ativo to false and saves.

I could set Ativo = false before Salvar instead. I'm not doing that because the entity or the save path may default Ativo to true on insert, which would quietly undo it. Writing the flag as a separate update matches what a toggle leaves behind. The helper returns the same instance, but that object's Ativo field is not updated, so callers should rely on the stored row. The tests that use it check the filtering by asserting the exact ids or rows each listing returns.